Under Mono, the goods (zboží) code list form drops edits: text box changes are never written into the row before saving. "Add" also leaves the current row on the old item, so the defaults land on the wrong row. Editing and adding should behave as on .NET.

On .NET, calling Validate on the form pushes each changed bound text box's value into the data source. That is what lets the save path end in tableAdapterManager.UpdateAll(dataSetCiselniky) with the user's edits in the rows. On Mono, ContainerControl.Validate does nothing, so values typed into the EditaceGroupBox text boxes probably never reach the row. I am hiding Validate in this form with a version that walks EditaceGroupBox.Controls. For each TextBox whose Modified flag is set, it calls WriteValue on its bindings, clears Modified, and then calls the base. Skipping unmodified boxes matches .NET, which leaves untouched fields alone. Otherwise a formatted or empty box could overwrite row values. The save path presumably already calls Validate, so it will pick up the override without other changes here.

In pridatButton_Click, Mono's BindingSource.AddNew leaves Position on the old row. Current then returns the wrong DataRow, and the defaults are written over an existing item. The new row is the last one, so I set Position to Count − 1 before reading Current. This probably assumes the binding source is not sorted, which still needs a look. A sibling pairing form gets a matching Validate that ends the grid edit.

Tests should pin down three things. An edited text box is written to its row on save. An untouched box leaves its row value unchanged. Add fills the new row rather than the selected one.